The gauge control exposes a public property for the horizontal offset of its decimal point, but the name is misspelled as "DecmialPointPading". It shows up that way in IntelliSense and in the designer. It should be spelled correctly so the API reads cleanly next to DecimalPointSize.

The property with the misspelled name wraps the _DpPadding field. Its setter goes through SetValue, like the neighbouring DecimalPointSize property. The only internal use is in the layout code that builds DecimalPointRec. There, the padding nudges topLeft.X after the point has been moved left by half its size. I am renaming the property to DecimalPointPadding and updating that one internal use. I am not changing the backing field, the getter or setter logic, or the arithmetic, so the layout stays the same.

I am not keeping the old name as an obsolete alias. It would hold the typo in the public surface and put a duplicate entry in the property grid. The cost is a breaking change: any caller, or any designer-serialized form that still sets DecmialPointPading, will stop compiling and probably needs a search across the solution. A quick test should set DecimalPointPadding and check that DecimalPointRec moves right by that amount.